The store test for an unpaid month-card purchase reaches the store by calling the GUI module's store switch directly. That skips the way a real player gets there: from the home page, by tapping the box it shows. Because of that, a broken store entry on the home page would not fail this test. The test should open the store the way a player does, by tapping the home page's visible store box.

Right now AnUnpaidPurchaseGrantsNothingAndTheBuyerGetsTheFailure calls OpenStore and then guiModule.ChangeViewToIapStore. It then waits for an IAPStoreSystem with IAPStoreItem rows. The comment says the store opens "as the home page opens it," but the home page is never touched. I want the test to go to the home page and tap what a player would tap. The home page shows exactly one of three boxes, depending on its answer: firstTimeTopUpBox, actionBox or iapBox. Hard-coding iapBox would be fragile, so I pick whichever of the three is active.

Getting to a clickable home page takes some care. I record the current view first, then call ChangeViewToHomepage. I wait until the current view is a HomepageView that differs from the recorded one and HomepageManager.manager.CanClick() returns true. Pop-up FrontViews can appear on arrival, so each poll closes any that are not a LoadingAnimation. Leaving LoadingAnimation alone is probably needed, since closing it could break the transition. Next, a second RunUntil waits for a box to become active, because the server answer may arrive late. Then GameSession.Tap taps that box by name. The box is a GameObject, so the file needs UnityEngine. The existing wait for store rows stays as it is. The test should now fail if none of the boxes ever leads to the store page.